The nudging-wild animation, along with the other moving and nudging wild features, interpolates reel icon positions with the plain position interpolation system. That system does not use the engine's entity cache. These features should move onto the cache-aware interpolation so they behave consistently with the cached entity setup.

Today NudgingWildAnimationProvider keeps a PositionInterpolateSystem field. CreateSystems builds it from _reelEngine.EntityEngine, InternalConfig and EntityCacheHolder, with UpdateOrder 501. The cache holder is already passed in, so the wanted behaviour is probably in the cache-aware variant, PositionInterpolateSystemWithCache. It takes the same constructor arguments, so I can swap the type in place. I don't want to bolt caching onto each provider separately.

The same swap has to happen in both MovingWildAnimationProvider classes, in the other wild-feature provider, and in NudgeIconAction. NudgeIconAction receives the system through its constructor, so its field and parameter types must change too, or the nudging provider won't compile when it hands its system over. UpdateOrder 501 and the Register call stay the same, so the system still runs at the same point as before. A test should check that nudged and moving wilds still end up in the correct cells, using entities looked up by reel, line and draw id.